The sign-up wizard and the backend name a successful token result differently. The backend reports one name, while the wizard checks for others such as Okay and Success. Login and password-recovery success should be recognised under one agreed name, so the wizard moves to its next step.

Right now the backend's login path and the recover-code confirm path both call TestAndStoreToken. They then hand TokenResult.TokenOkay or TokenResult.TokenNotOkay to the callback. The wizard code checks for TokenResult.Okay in some places and TokenResult.Success in others. Those names probably don't match the enum at all. If they don't, the build fails. At best, a successful login never reaches SetStateTrigger("UserCredentialsVerified") or ExitFlowStep("EnterNewPassword"). The create-user check against CreateUserResults.Success has the same kind of mismatch, and there OK looks like the intended name.

I'm settling on TokenOk as the single success name and using it everywhere: both backend callbacks and every wizard comparison. Keeping three aliases would only hide the drift. TokenNotOkay keeps its name, so failure handling doesn't change. The enum declaration probably needs the rename too, and I still need to check any other callers. A test should confirm that a valid token makes the login and recover-code callbacks report TokenOk, so the wizard takes the matching state transition. It should also confirm that a token that fails validation still reports TokenNotOkay.